The title-scene test fixture builds a notification toast for joystick connect and disconnect events, but the scene it builds has no main camera and nothing to hear audio. Showing a toast probably expects both, so toasts cannot be exercised the way they run in the game. The scene should come with a tagged main camera that carries the audio listener, next to the notification system. The per-player control-set wiring in the same fixture is also repetitive and carries an unused import. It should be tidied so each set's fields are easy to check.

`AddNotifications` currently creates only an inactive "NotificationSystem" object and returns its component. The fixture says the toast is kept across scenes, but nothing in the built scene is a camera. Nothing carries an `AudioListener` either. A toast that plays a sound, or that looks up the main camera, probably finds nothing. Depending on how the system looks it up, that means a null reference or a silent toast. I still need to check exactly what `NotificationSystem` touches when it shows. Either way, the scene should look like a real one: a camera object tagged "MainCamera" with `Camera` and `AudioListener` on it.

I'm putting the camera inside `AddNotifications` and not in a separate helper. Every caller that wants toasts then gets the listener that hears them without another setup step. The summary comment will say the method returns the toast and also provides the scene's camera. Setting the tag matters, because a lookup through `Camera.main` only finds objects tagged that way. A plain camera object would not be enough. If a test calls `AddNotifications` twice it gets two tagged cameras and two listeners. That would draw a Unity warning about multiple listeners, so callers should keep to one call per scene, which I expect they already do.

The player-set loop in the same file sets each field with its own `Boot.Set` line and builds the direction lines and grid images through two temporary lists. I'll fold the single-component fields into one tuple array that is iterated and assigned. These are `m_PlayerName`, `m_ControllerIcon`, `m_KeybroadIcon`, `m_DirectionNotificationText`, `m_MainInputIconAnchor` and `m_SubInputIconAnchor`. The two `List<Image>` fields become inline list initialisers. The field names stay exactly as they are, including the misspelt `m_KeybroadIcon` and `m_KeybroadInputSet`, because those are the names the component declares. The object names stay the same too.

One side effect is that sibling order under each set changes. The anchors and direction text are now created before the joystick and keyboard set objects. All four lines are now created before all four grids, where before each line came right before its grid. I need to confirm that nothing under test looks these children up by index. I'd expect it to go through the assigned fields. `System.Reflection` is no longer used here, so that import goes. The pre-start fixture elsewhere is being adjusted at the same time. It moves the level unlock before the run to the title scene and sets the skin main renderers. It also drops a leftover debug `Assert.Fail`.

For tests, the key thing to pin down is that the scene has a camera found through the "MainCamera" tag with an `AudioListener`. A joystick connection event should then show a toast without throwing. Each player set should still have every serialized field above assigned and non-null. Each of the two direction lists should hold four images. The existing control-menu and match-setup tests should keep passing unchanged.